The shared field-name and metadata-type constants are reached through a class called LanveTro. The name is unclear and says nothing about what the class holds, so it is hard to find and easy to misread in the repository mappings, the models and the data layer. The constants should be reached through a clearly named shared-constants class across the shared code, including this repository's user and opportunity column mappings and its object-type check. Behaviour must not change: the same field names still map to the same Z-columns, and user objects are still recognised by the same metadata type.

This repository maps object types to column dictionaries. In the default branch it compares objectType with LanveTro.META_USER and returns MapUser() on a match. The user map keys ZISACTIVE, ZFIRSTNAME and ZLASTNAME by LanveTro.FIELD_USER_IS_ACTIVE, FIELD_USER_FIRST_NAME and FIELD_USER_LAST_NAME. The opportunity map keys ZFORECASTCATEGORY and ZSTAGENAME by LanveTro.FIELD_FORECAST_CATEGORY_NAME and FIELD_STAGE_NAME. The other keys are string literals. The only problem is the holder's name: LanveTro is unclear, and the same constants appear in the user model, the user data repository (including the ChildTableCacheElements enum) and the opportunity repository.

I'm moving every reference to SharedConstants, keeping the member names the same. Because each member still resolves to the same value, the dictionaries and comparisons behave exactly as before. I'm not replacing the constants with inline string literals, even though the mapping mixes both styles. The constants are shared with the model getters and the search-field maps, and keys have to agree across all of those. An alias or a forwarding class would keep the unclear name alive, so I'm doing a straight rename everywhere.

Edge cases are compile-level. Every usage in the project has to move, including ones in files I'm not editing here, or the build breaks. Duplicate-key problems in the dictionary initialisers are only possible if the values change, and they must not. A search for any leftover LanveTro reference needs a look before I finish. A test should pin down the behaviour: the user mapping sends the first-name, last-name and is-active fields to ZFIRSTNAME, ZLASTNAME and ZISACTIVE, the opportunity mapping covers forecast category and stage name, and the user metadata type still routes to MapUser.